The algorithmic-strategy messages are accepted, but none of their contents reach anyone. These are today's buy/sell quantities (interface 7-2), strategy dynamics, ETF-arbitrage and programmatic order reports, programmatic trade records, and ETF-arbitrage premium/discount quotes. The event fires with an empty object, so subscribers can't tell which fund, strategy, security, quantity, progress or price a message is about. Each of these events should carry the message's fields, whether the message arrives as JSON or as key=value pairs. That way consumers can act on it, not just notice that something arrived.

Right now each of these parsers calls ReadChecked<T>. That method runs the message through Read, which throws a FormatException when the message can't be parsed, and then returns a bare new T(). The model classes have no properties, and their comments admit that nobody reads the fields. So GetTodayVolumeMessage, GetDynamicReport, GetETFOrderReport, GetWapOrderReport, GetProceduralRecord and GetETFArbitrageMarket all validate the message and then throw it away. Before the models can hold anything they need real properties: fund ID, strategy and trade numbers, market, stock code, quantities, amounts, status, content and time, each where it applies.

For the mapping I'll follow the pattern this file already uses for ReadFinanceRecord. I get a MessageReader from Read and assign each property from its named key with GetString, GetInt or GetDecimal. Timestamps go through the existing Date helper on strTime. Securities go through Leg, with the doc comments stating the fallback this relies on. I prefer this to a generic reflection or JSON deserializer. The keys are Hungarian-prefixed (strFundid, nStrategyno, dMatchAmt) and don't match the property names. Messages also come either as JSON or as semicolon-separated key=value text, and MessageReader already hides that difference. Mapping each field by hand keeps the wire names visible in the code. It also lets the doc comment on each method list the keys it reads.

The two order reports are almost the same, so both go through one private ReadWapOrderReport(r, leg). For programmatic trading the leg is empty. For ETF arbitrage the leg is "0": the security is the ETF leg, strStkCode0 and strMarket0, falling back to plain strStkCode and strMarket when those are missing. This is the same leg mechanism the finance-record reader uses. The ETF quote also takes its market and code through Leg with "0".

The ETF quote puts its prices in objPremiumInfo. That may be a nested JSON object or a string holding escaped JSON. MessageReader has no way to reach into either, so it needs a GetObject(key). This method parses a string token as an object, wraps a JObject in a new reader, and returns null in every other case. When it returns null I read dPrice, dIopv, dPremiumRate and dDiscountRate from the top-level message instead. Flat key=value messages still work that way. Whether nested objects survive in the key=value form at all is something I still have to check in Find.

Missing keys are the main edge case. GetString gives null when a key is absent. I should confirm that GetInt, GetDecimal and Date give sensible defaults instead of throwing. A strategy dynamic without nMatchQty, for example, should still produce a report. Read keeps throwing on messages it can't parse at all, so that behaviour stays the same. The same emptiness affects StrategyApproveParam and BasketInfo, whose models are getting fields too. Their readers elsewhere in this file probably need the same treatment, and I still have to look at them.

The existing algorithmic-message test only checks that a DynamicReport arrives. It should now filter on StrategyNo == 9. For the JSON push it should assert FundID "30001" with Progress 45.5, and for the key=value push it should assert Progress 50. That pins down both input formats through one mapping. It would also be worth covering an ETF quote with objPremiumInfo given both as an object and as an escaped string, and an ETF order report with and without the "0"-suffixed keys.